Raygun recoil depends on frame rate. The camera kick is added once per frame during its short window, so fast machines kick harder and slow machines barely kick. The fire-timer can also run past its 0.8 cap on a long frame. Recoil should feel the same at any frame rate, matching today's 60 fps feel. The fire timer should never exceed 0.8.

While kamera_cevir is set, Update advances kamera_zaman by deltaTime. Whenever the timer is between 0.001 and 0.06 seconds, it adds a fixed 0.99 to FirstPersonController.lazim4 and 0.3 to kamera_sekme. The total kick is therefore the per-frame step times however many frames land in that window, which scales with frame rate. I'll turn the steps into rates scaled by Time.deltaTime. To keep 60 fps unchanged, the rates are 0.99×60 = 59.4 and 0.3×60 = 18. I'll rewrite the comment to give both the per-second and per-frame figures. The reset after 0.07 seconds stays as it is. The galil, ak47, su_tabanca, pompali1 and m9 scripts get the same treatment with their own rates.

The fire timer ateszaman_raygun only grows while it is below 0.8, but a single long frame can push it well past 0.8. I'll clamp it to 0.8 right after the increment, rather than tightening the guard. A test should check two things. First, recoil accumulated over the window comes out roughly equal at very different frame lengths. Second, one large deltaTime leaves ateszaman_raygun at exactly 0.8.